Several small lifecycle bugs need fixing. When the player skips the round intro, a new random music track starts while the menu track keeps playing, so two tracks overlap. The pulsing title text wraps its angle at 360 although the value is in radians, which causes a visible jump. Error message boxes always show the Alert icon, whatever icon the caller asked for. Save and load leave storage containers and file streams open, including on the failure path. That risks unflushed saves and containers that cannot be reopened. All of these should behave correctly.

The music bug is in the round-start branch. When X is pressed, Game_Begin is set, Round_Begin is cleared, a click plays, and Music is reassigned to a new cue from MySoundBank.GetCue("track" + a random index) and played. Nothing stops the cue Music held before. That cue is still active in the audio engine and keeps playing under the new one. I will call Music.Stop(AudioStopOptions.Immediate) before reassigning. Immediate fits better than AsAuthored here, because a release tail would still overlap the new track for a moment.

Pulse is documented as an angle in radians fed to Math.Sin, and it grows by 0.1f each update. Wrapping at 360 means it runs far past one period. When it drops by 360, which is not a multiple of 2π, the sine jumps, so the text and pointer stutter once per wrap. Wrapping at MathHelper.TwoPi and subtracting TwoPi keeps the phase continuous and keeps the float small.

The message box call passes MessageBoxIcon.Alert as a hard-coded icon. Yet every Error_Call in the load failure path passes MessageBoxIcon.Warning, so that argument is simply ignored. I will pass Error.Alert instead. I still need to confirm that the Error record has that field and that Error_Call stores its icon argument in it. If it does not, both need wiring up.

In the save routine, neither the StorageContainer nor the Stream from CreateFile is disposed. On XNA storage, writes may not be committed until the container is disposed, and an open container blocks the next BeginOpenContainer. Using declarations fix both. They dispose in reverse order at the end of the scope, so the stream closes before the container, which is the order I want. This needs C# 8 or later, so the project's language version needs a look. If it is older, I will fall back to using blocks.

The load routine has three leaks. First, when the file is missing, CreateFile returns a stream that is never closed, yet the container is disposed right after and a save is queued for 30 updates later. I will close that stream immediately. Second, the Read stream becomes a using declaration. Third, the catch path shows an error and fades to the title, but it never disposes Storage_Container when the container was obtained. I will dispose it when it is non-null. I should check whether anything on the success path already disposed it before an exception could reach the catch. If so, this is probably a second Dispose, which should be harmless, but I want to be sure.

For tests, the music case is the easiest to pin down. Go to the menu and choose Play, then capture the current Music cue. After pressing X, assert that Game_Begin is true and that the old cue is no longer in the audio engine's active cues. The other cases are also worth covering. Pulse should stay below TwoPi over many updates. The icon passed to Error_Call should reach the message box.